Registering the plugin command and broadcast messages a second time for the same ids leaves the earlier registrations in place. One message then reaches the handler more than once, so plugin commands or posts run twice. Re-registering should replace the earlier registration, not stack on top of it.

Before registering `PluginCommandExecutionMessage` under the unique id and `PluginBroadcastMessage` under the plugin id, the code first calls `_messenger.Unregister<T>(token, action)`. It means the string as a token. As far as I understand the MvvmLight messenger, though, the two-argument overload takes a recipient as its first parameter. A string id never matches a registered recipient, so nothing is removed and each repeat call adds another `TriggerEvent` or `ProcessPostMessage` handler. Passing `this` with the token and action removes exactly this object's handler for that token.

I'm keeping the remove-then-register order rather than tracking state, because it stays idempotent. The earlier ids are still not unregistered if they change. The same mistake appears in the menu window bridge and in `RegisterMessages` for `SelectedObjectChangedMessage`, so those need the same fix. A test should register twice, send one message on the token, and check that the handler runs once.